Renaming and duplicating widgets gives wrong results in several places. After I rename a widget to "Play" and press Ctrl+D twice, the copies should be named "Play_0" and "Play_1". Renaming a page should rewrite only the button actions that go to that exact page. Today, renaming "Stage" also changes actions that point at "Stage_Left". Loading XML with a one-character attribute name, or a time value with no "/" part, should not throw. These bugs break project files and navigation without any warning.

The unique-name helper builds candidates as name plus postAppendNumber with nothing in between. That works for names that already end in an underscore, but a user-chosen name like "Play" produces "Play0". I'll only add a "_" separator when the last character of the name isn't already "_", so existing "Foo_" style names keep their current form. That check indexes the last character, so an empty name would throw. I'd like to confirm callers never pass one. Any other place that assembles the final name from name and number probably needs the same separator, and I need to check that.

The rename helper tests the action string with a plain Contains and then a blanket Replace. Both are substring operations, so renaming "Stage" corrupts "Marquee.GoToPage;Stage_Left", and renaming a page called "Page" could also hit the "Marquee.GoToPage" prefix itself. Actions are ";"-separated, so I'll split on ";", compare whole tokens, swap only exact matches and join back with ";". A regex with boundaries would also work, but "_" counts as a word character and the token format is already explicit, so splitting is simpler. That means importing System.Linq.

Two parsing crashes are worth fixing alongside. Building the "sv" prefix from Name[0] and Name[1] fails on one-character attribute names, so I'll take a substring capped at the name length. The time parser indexes Split('/')[1] even when there's no "/". In that case milSec falls back to empty; the value isn't used in the returned total anyway. Tests should pin down the copy names "Play", "Play_0" and "Play_1" after a rename. They should also check that renaming "Stage" to "Main" rewrites only the exact-match action and leaves "Stage_Left" alone.